Two handlers fall back to `parentModel.SuperModel.RelatedPVM` when there is no current related-list view model, and the project no longer builds there. That property no longer has the related-list page view model type the code expects. The fallback should compile again and still reach the related-list page view model.

Both handlers start from `parentModel.CurrentRelatedlistViewModel?.SuperModel`, whose type sets the type of `ViewModel`. If that is null, they assign `parentModel.SuperModel.RelatedPVM`. The second handler then calls `ViewModel.GetAvailablePricebooks()`. `RelatedPVM` now seems to be declared as a broader type than `RelatedListPageViewModel`, so the assignment no longer compiles. Other call sites are being adjusted to changed signatures, though by renaming, adding or dropping arguments rather than by casting. I'll narrow the value with `as RelatedListPageViewModel` in both places. I am not changing the declared type of `RelatedPVM`, because other callers probably rely on the broader type.

The catch is that `as` returns null when the runtime object is not a `RelatedListPageViewModel`. Neither handler checks for null after the fallback, so `GetAvailablePricebooks()` would throw, and the first handler's later member access probably would too. I need to check what `RelatedPVM` actually holds at runtime. A test should open these handlers with no current related-list model and confirm the pricebook lookup still works through the fallback.